The cash flow test checks that creating a cash flow for a nonexistent work order throws KernelNotFoundException, but it uses -1 as the missing id. A negative id may fail for other reasons, so the test should use an id that is valid in form but has no matching work order.

Near the end of the CashTests case, the test sets model.id_work_order_first to -1 and expects ICashFlowService.Create to throw KernelNotFoundException. A negative id is unreliable as a "not found" probe. Depending on how Create validates its input, -1 could be rejected by a range or validation check before any lookup happens, or it could run into a sentinel convention. Either way the test might not exercise the lookup path it claims to cover, or it might start failing with a different exception type. I want an id that passes any sign check but almost surely matches no row.

int.MaxValue does this without creating or deleting data. An id from a fresh insert would depend on the seed and could be taken later, so I'm avoiding that. I'll leave the PrintTicket(-1) assertion alone. It isn't part of this task, though it probably has the same weakness. The test should still check that KernelNotFoundException, and nothing broader, is thrown from Create.